The TriState "not computed yet" value goes by different names across the code. This file uses `dunever`, and the table code uses `unset`. That makes cached tri-state fields hard to read and easy to compare against the wrong value. Please use one clear, descriptive name everywhere the enum is used.

In this inline class, `_needsToBeWritten` starts out as `TriState.dunever`. `getShouldCreateTextObject` checks for that value before it reads property 118, compares it with "underline", and caches the answer as `tru` or `flse`. The table code does the same lazy caching for `_omitHeaderOnBreak` and `_omitFooterOnBreak`, but it starts them at `TriState.unset`. So the shared enum has two spellings for "not yet evaluated". `dunever` is also unclear to a reader.

I am renaming the sentinel to `not_yet_evaluated` at the field initializer and at the check. I am not adding a nullable bool or a second flag, because every cached field then reads the same way and the caching logic stays as it is. The enum definition and every other use of `dunever` or `unset` still need a look so that they all move together. The doc comment here still says "dunever" and should be updated too. A test should confirm that the first call computes the answer and later calls return the cached `tru` or `flse`.